The minimum line length values used when adjusting lines are hard-coded as literal 2 and 4 in two separate places: the creation path and the density-change path. They should come from one shared, named definition so the two rules cannot drift apart.

Today the creation path starts nAdjustMinLineLength at 2 and raises it to 4 only when nDotDensity is exactly 24d. The density-change path does the same with nMin, checking nNewDpm == 24f. The comment there already says it matches the creation rule, but nothing enforces that. The comments beside the values ("8Dot", "4Dot", "12Dot") also disagree with each other, so the raw numbers are hard to read. I'll reference named constants under Const.LineLength, a Min_8or12dot and a Min_24dot, in both places. That keeps the existing Const grouping rather than adding file-local fields, and any later change to the minimums hits both paths at once.

The behaviour must stay identical. The constants need to equal 2 and 4 exactly. I am leaving the exact floating-point comparisons as they are, since changing them would be a separate behaviour change. Const.LineLength probably has to be defined or extended in the constants file, and I still need to check that it exists. A test should confirm a minimum of 2 at densities other than 24 and 4 at exactly 24, for both creation and density change.